`GetBitmapBMPFile` accepts a bits-per-pixel argument of 1 or 24, but only the 1-bit black-and-white output is actually wanted. The 24-bit path is extra surface that has to be kept correct, and it makes the method's documented contract broader than what it is meant to support. The method should produce only the monochrome BMP, and any other bit depth, 24 included, should be refused with the existing "not supported" error. The 1-bit output itself must stay byte-for-byte the same.

Right now `GetBitmapBMPFile` branches on `bpp` in several places. It uses a palette size of 8 for 1 bit and 0 for 24 to compute the pixel data offset, and it writes a colours-used count of 2 or 0. It writes the black and white palette entries only for 1 bit. In the pixel loop it either copies B, G and R into three bytes or sets a bit when the pixel is transparent or has a brightness of at least 0.5. I want the method to support only the monochrome case, so each of these conditionals collapses to its 1-bit arm. The guard accepts only `bpp == 1`, the offset becomes 14 + 40 + 8, the colours-used field is always 2, and the two palette entries `0x00000000` and `0x00FFFFFF` are always written.

I'm keeping the `bpp` parameter and still using it in the `rowSize` calculation, rather than hard-coding 1 everywhere and changing the signature. That keeps existing callers compiling and keeps the explicit `NotSupportedException` with the "{0} bits per pixel" message for anything else. Dropping the parameter would be tidier, but it would break call sites. I still need to check whether any caller passes 24. Such a caller would now get an exception and would have to be changed or removed. The header field that records the bit count presumably writes `bpp` and still gets 1, but I should confirm that. I also need to update the summary comment so it no longer mentions 24 bits per pixel.

For tests, I want the 1-bit output to match exactly what was produced before: the same header, a pixel data offset of 62, the two palette entries, bottom-up rows, and padding to 4 bytes when the width isn't a multiple of 32. The threshold also needs pinning: transparent pixels and pixels with brightness at or above 0.5 set the bit, and darker pixels leave it clear. A call with 24, or any value other than 1, should throw `NotSupportedException`.